The Player class, like several other game classes, is hard to read. It uses single-letter or vague local and parameter names such as m, n, s and cur, and the parameter totalWealth in SaveMonthWealth has the same name as a field. Bit updates are written as two steps through a temporary variable. I want these spots to use descriptive names and simpler idioms so the code is easier to maintain and review. The game must behave exactly as it does now: same stored values, same indices, same unlock bits.

The Player class has several places where names hide intent. GetEventMoney takes `m` and SetName takes `n`. InvestmentsUnlockedString builds its result in `s`. TakeSnapshot and EndSnapshot keep the snapshot index in `cur`. SaveMonthWealth has a parameter called `totalWealth`, which shadows the `totalWealth` field that the TotalWealth property and TakeSnapshot read. Inside that method the bare name refers to the argument, not the field. That is correct, but a reader can easily take it for the field. Unlock and Lock also compute `newUnlocked` and then assign it straight back to `unlocked`.

This is a refactor only, and it is one of a set: NetworkCard, EventManager and Event are getting the same treatment in this pass. The plan is simple. Rename to `amount`, `newName`, `names` and `slot`. Rename the shadowing parameter to `monthTotalWealth`. Turn the two mask updates into `unlocked |= mask` and `unlocked &= ~mask`. I'm not touching the arithmetic. SaveMonthWealth still writes `monthWealth[TickCount-1]`. TakeSnapshot still uses `TickCount/12`. EndSnapshot still uses `TickCount/12 + 1`. The existing comments about tick 0 giving index -1 and the 19-slot bound stay as they are, because the bounds are unchanged. I could also fix those edge cases or rename fields. I'm deciding against both so that the behaviour is provably identical and the change stays easy to review.

The compound operators match the current code exactly: `unlocked | mask` and `unlocked & ~mask`, each assigned back to the same int. The mask expression `1 << (category*3 + upgrade)` stays as it is. InvestmentsUnlockedString keeps its loop over positions below 27 and its `"; "` separator, so its output text doesn't change. Renaming parameters doesn't affect callers in C#, because none of them should use named arguments. That is probably true, but a quick search for `amount:`-style calls is still worth doing.

A test should pin down the current behaviour. Unlock then Lock on the same category and upgrade should restore the original bits, and Unlock(2,1) should set bit 7. SaveMonthWealth at tick 1 should store into index 0. TakeSnapshot and EndSnapshot should write the slots that `TickCount/12` and `TickCount/12 + 1` give. InvestmentsUnlockedString should list the same good names, in the same order, for a given bitmask.